Several member and local names in the game's core classes are misspelled or say nothing about what they hold. Examples are maxRsetArmyRoration and minRsetArmyRoration in the base game class, and the locals Temp0 and Temp1 in the sandbox name check. Related classes have the same problem with names like isArmy, HIa and ggg. These names slow down anyone reading or changing the code, and in places they mislead. The wanted outcome is clear, correctly spelled names with no change in behaviour, so the code is easier to maintain.

The base class stores the army rotation limits read from a SetRotationArmy component on typeObjs in two fields, maxRsetArmyRoration and minRsetArmyRoration. Both are misspelled and carry an unclear "Rset" fragment. I want to call them maxArmyRotation and minArmyRotation. They are protected, so subclasses such as Gameplay may read them too. I still need to search the project for every use of them and rename those uses in the same pass, or the build breaks.

The sandbox check takes the incoming name and copies it into Temp0. If the name is longer than four characters, it cuts Temp0 down to four characters and compares the result with "Unit". On a match, it builds Temp1 by removing the first four characters of n, then parses that text to call ClearUnit. I'll rename Temp0 to prefix, since that is what it becomes. Temp1 is only used once, so I'll pass n.Remove(0, 4) straight into int.Parse instead of giving it a better name. The logic stays the same. Names of four characters or fewer still skip the check, and int.Parse still throws when the text after "Unit" is not a number. I am not changing that here.

A rename should not change what the game does. What a check should confirm is that the project compiles and that sandbox clearing of "Unit12"-style names still calls ClearUnit with type 12. It should also confirm that the rotation limits still become the component's maxR and minR when the component is present, and 0 when it is absent.